The slope-fitting code for cadmium traces gives wrong results in several places. The derivative fit always treats the time of death as if it were at index zero. The split-line distance test builds its reference line from the wrong intercept, so any trace whose time axis does not start at zero is misjudged. The recursion can also be handed an invalid index when no point lies off the line. Fitted slopes and the derivative R² values should reflect the actual data.

Right now `IndexOfToD` is never set before `CalculateAndSetDerivatives(magnitude)` runs. The comment even says it is still 0 there, so the derivative comparison always starts from the first sample, not from the time of death. I plan to find the last index whose time is at or below `timeOfDeath` by walking forward while `time[index + 1] <= timeOfDeath`, with the walk bounded by `time.Length - 1`. This keeps the index inside the array when the time of death is past the last sample, and leaves it at 0 when the time of death comes before `time[1]`.

In `DetermineSlopeAux` the reference line is `slope * time[i] + time[0]`. That adds a time value as the intercept, which is right only by accident, for example when both the first time and the first cip value are zero. The line should pass through the first point, giving `cip0 + slope * (time[i] - time[0])`. Also, if every point falls exactly on the line, or no point beats the distance test, `indexOfMax` stays -1 and the recursion would be called with -1. When that happens I fall back to `CalculateSlopeLeastSquares(cip, time, endIndex)`.

Separately, I switch the R² calls to `GoodnessOfFit.CoefficientOfDetermination`. That changes the metric's meaning, since RSquared is the squared Pearson correlation and can hide a bias against the constant slope, so any thresholds that read these values probably need a look. Tests should pin down that `IndexOfToD` matches a known time of death, that a trace with a nonzero time origin yields the correct slope, and that a perfectly linear trace gets through the split-line path without an index error.